The 3D view code calls several helpers whose names hide what they do. The call that repaints the chart after a property changes is named like the standard .NET property-change notification, which it is not. The math helpers GetLocationParameters, GetRotationAngles and GetUpVector do not say which way they convert or what GetUpVector computes. This makes the camera code hard to follow and easy to misuse. I want these helpers named after what they do, with the camera, rotation and redraw behaviour left unchanged, and the naming kept consistent with the rest of the charting library.

Today, when the camera target changes, the handler assigns the new target and then calls NotifyPropertyChanged(0u, null). That call passes a flag and a null argument and makes the chart redraw. It has nothing to do with INotifyPropertyChanged, so the name makes readers look for a PropertyChanged event that does not exist here. The other three helpers work inside the orientation code. GetLocationParameters takes an orientation mode and three rotation angles in radians and gives back a direction vector and an up vector. GetRotationAngles does the reverse: it takes a mode, a direction and an up vector and returns the angles, which the view converts to degrees and stores in m_dRotationX/Y/Z. GetUpVector takes the normalized third column of the relative view matrix. In ZXY_Extrinsic mode its result becomes vectorUpView. From its use it probably snaps that column to the nearest unit axis, but I need to read its body to be sure before I name it.

The renames state the direction of each conversion and what it does: angles to camera vectors, camera vectors to angles, nearest unit axis, and invalidating the chart. I am renaming outright instead of adding wrappers and marking the old names obsolete. These are internal helpers, and keeping both names would leave the same confusion in place. The other files in this change use the same redraw name, so the whole library ends up with one term for "redraw the chart".

Nothing about behaviour should change. Every argument stays the same: the 0u flag and null, the angle arrays in radians, the out parameters, and the Column2 input. The ordering at the target change must stay as it is. The target is assigned first and the chart is invalidated after, so listeners see a camera that already follows the new target. I still need to go through every caller of these four helpers across the project and update them, because the build will catch any I miss. I also need to check that no reflection or string-based lookup uses the old names.

The tests should lock in the camera behaviour across the renames. Converting angles to vectors and back should give the original angles in each orientation mode. In ZXY_Extrinsic the up vector should match what the mode produced before. The camera position example in the code comment should still hold: direction (0,0,1), distance 200 and target (0,0,0) give a position of (0,0,-200). Changing the target should still trigger exactly one redraw, after the target has been assigned.